The order-monitor program still refers to the shared POS libraries under the namespace root belbebex.galvivio. Those libraries now use belbebex.wpos as their root. Examples are the logger, the WXMutex instance guard, the ServiceLocator, the shared-memory branch info, the catering confirm dialog and the system settings. With the old root, this program no longer builds against them. Its startup, logging, database upgrade and binding-status code should build again under belbebex.wpos. Its behaviour should not change: the same log messages, the same shared-memory block, and the same exit paths.

This file holds the order monitor's entry point and its helpers, and nearly every call in it goes to the shared POS code through fully qualified names under belbebex.galvivio. Startup sets the logger to "ORDER" and writes the start banner through WXLog. It then builds a WXMutex from the current process instance ID. If another copy already holds the mutex, it sends an ActivateProcessNotify and returns. It reads branch information from the "BRANCHINFO" shared block into an INITINFO struct and opens BasicInfor.db for the OEM phone number. It also upgrades the order tables and saves the new OrderDBVersion through SystemSettingBC. The using directives at the top pull in Communication, Tools.Util, Common.Locator and DAO from the same root.

The shared side has moved to belbebex.wpos. FrmCateringConfirmDialog and the ShareInfo Share class now declare their namespaces under that root, so every reference here that still says galvivio fails to resolve. The form files nearby are in the same state. They import belbebex.galvivio.App.Common, Configuration and UserDefined.Controls, and they alias MetroGrid from there. They need the same rename for the build to pass.

One option is to add using directives for belbebex.wpos.App.Common and the other namespaces and drop the long prefixes. That would shorten the code, but it would also change how names like Log, WXLog and Share resolve in this file. It could create ambiguities with allaZa types or System types. So I am keeping the style as it is: fully qualified calls stay fully qualified and only the root segment changes. The four using lines get the same one-word swap. The text of each log message stays byte for byte the same, including the Chinese messages and the startup and shutdown banners, so existing log searches keep working.

There are edge cases where a rename that looks mechanical could change behaviour. The INITINFO struct's layout has to match the main till's, because ReadBranchInfo is passed Marshal.SizeOf(back_branch). The comment says so plainly. The type is only moving namespace, and a namespace move leaves the marshalled layout alone. The mutex name comes from CurrentProcessInstanceID, not from a type name, so a copy built the old way and one built the new way still guard the same ID. Share.Init still takes "BRANCHINFO" and 12000. The config key OrderDBVersion stays the same, so a table upgrade already recorded in settings is not repeated.

The rest of the work is to find every remaining galvivio reference across the solution and change it. That includes other forms, the DAL classes, project files and any designer files that hard-code namespaces. I also need to check whether reflection, config sections or serialized type names mention the old root. Those would still compile but fail at run time, so they need a grep of their own rather than trust in the compiler.

For testing, the main check is that the solution builds with no galvivio strings left. After that, a startup smoke test should confirm a few things. The ORDER log gets the start banner and the POSID line. A second launch sends the activate notice and exits. Branch fields such as PosUrl are read from shared memory. When the binding status is 0, the catering confirm dialog appears, and cancelling it exits with code 0.